Our UI components look up their child nodes through a shared helper, passing a field named `ebd`. Nobody can tell from that name what it holds, so every InitializeUI and Initialization method is harder to read and review. Give that field a descriptive name everywhere it is used, including the result and login screens and the character widgets, with no change in behaviour.

In this InitializeUI, each child is found by calling `Utilities.Select(ebd, transform, name)`. That covers "Points", "txt_NickName", the title-points and verdict texts, the character image and the max-level node. `ebd` is probably a per-component cache of child nodes kept by a shared base class. The name says nothing about that, and the same pattern appears in many components across several namespaces. I will rename it to `NodeCache`, which describes what it probably is. I would rather not keep a forwarding alias under the old name, because two names for one thing is the confusion I want to remove.

Because the field is shared, every subclass call site has to change at the same time or the build breaks. That includes the fully qualified `Utility.Other.Utilities.Select` calls in the login screen. The argument order and the node names stay the same. The null handling also stays as it is: "Points" and "txt_NickName" are still required, and the other children may be missing and stay null. Whether the parameter name inside `Select` itself should change still needs a look. A compile of the whole project is the main check. A smoke test should then open each affected panel and confirm its required children are still found.